When a config row leaves its start-row or end-row cell blank, FILTERSELECT has nowhere to write its computed row range back. Those columns should be found from the header whether or not the cell in the current row holds a value.

Right now the code parses each config row column by column, and the Select Case on the header text in row startConfigRow - 1 only runs when the cell in iRow is non-empty. StartRowColNum and EndRowColNum are probably assigned inside that Select Case. A row with a blank start or end cell therefore never records those column numbers. That is the usual case for a FILTERSELECT row, which is meant to fill the range in itself, so the write-back later has no target column and is probably left at whatever default was declared. The fix is to check the header against CI_STARTROW and CI_ENDROW before the non-empty test, so both column numbers are set on every row. The existing comment about blank cells should be updated to say this.

Reading the header cell with .Value.ToString assumes the header is never Nothing, and the Select Case already assumes that. I still need to check whether any existing Case branches for these constants should stay, since a non-empty value may still need to be parsed as a starting row number. A test should have a FILTERSELECT config row with empty start and end cells and confirm the computed range lands in the right columns.